The code has redundant casts and explicit generic type arguments that the compiler already infers, and IDE analysers flag them. Examples include casting `GameManager.coinCount` to int and casting `health` and `maxHealth` to float in the health bar. Remove this noise so the warnings go away and the code reads more clearly, without changing any behaviour.

In `PlayerController`, the health indicator's fill is computed by casting both `health` and `maxHealth` to float. Casting one operand is enough for floating-point division, because the other is promoted. The `(float)` on `health` has to stay, since removing it would give integer division and the bar would only ever read 0 or 1. `ReloadScene` and `EndGame` cast `GameManager.coinCount` to int before comparing it and passing it to `PlayerPrefs.SetInt`. The unchanged comparison in `BearCage` already uses `coinCount` without a cast, so it is probably already an int and the cast does nothing. I'll still confirm its declared type before dropping the cast.

The same cleanup applies elsewhere. The `* 1f` goes from the pitch calculation. The `(float)` goes from `WaitForSeconds(stunTime)`. The explicit type arguments go from the LINQ `OrderBy`/`ThenBy`/`ToArray` chain. The unused `newObj` local in `HubManager` goes too. None of these should change behaviour. To check, the health fill should still equal health divided by max, e.g. 0.5 at 3 of 6. The best-coins pref should still update only when the current count is strictly greater.